Deleting a category wraps the remove-and-save in its own error handler, inside a method that already has one. Failures are reported by that inner handler with an information icon instead of the method's shared error path. The three category-delete screens should report delete failures through their surrounding handler.

Today, when the user confirms with MessageBoxHelper.Ask, the handler removes the category through the long-lived _dbContext, calls SaveChangesAsync, reloads and shows MsgSuccess. All of that sits in a nested try/catch. That catch shows "Қате: " plus the exception message under MsgError, but with MessageBoxImage.Information, so a failure looks like a notice. Because it swallows the exception, the enclosing catch (Exception ex) never sees delete failures. A save rejected by the database, for example, is handled differently from every other error in the method. The nested block adds nothing the outer one lacks. So I am dropping it and keeping the tracking comment, rather than fixing the icon in three separate places.

The same pattern is in the dish-category and ingredient-category views, and I am changing all three together. I still need to check that each outer catch gives a proper error message. A test should force SaveChangesAsync to throw and confirm the user gets exactly one error, from the outer handler, and no success message. It should also check that the success path still reloads and confirms.